The success and failure image setup in this page is cluttered with explicit (ImageSource) casts around the ImageSource.FromFile calls passed to Device.OnPlatform. The casts add nothing, make the lines harder to read, and are inconsistent with the Android argument, which has none. Clean these up so the images load exactly as before but the code reads plainly.

Both the success block and the failure block build an Image, pick a file name ("tjwg_7.png" or "tjwg_6.png"), and set Source through Device.OnPlatform. The iOS and WinPhone arguments load "Images/" plus the file name, and the Android argument loads the bare name. The first and third arguments are wrapped in (ImageSource) casts, but the middle one is not. ImageSource.FromFile already returns an ImageSource. Type inference for OnPlatform's generic parameter resolves to ImageSource from the uncast Android argument anyway. So the casts are redundant, and dropping them should not change the inferred type or which path each platform gets.

I'll strip just the casts. I'll keep the OnPlatform structure and the path choices as they are, and not move to a newer platform API, because that would be a behavioural change and out of scope here. The same kind of redundant-cast cleanup is going through sibling code in this batch: enums dictionary casts, a device-id list cast, a page cast, and an int cast. So I'm keeping this one equally minimal. Nothing else in the file depends on these lines. A check should confirm that the project still compiles and that the success and failure images still resolve on each platform with the same paths.